In the shop's power-up slots box, the infinity sign that shows when the next slot level is unlimited gets bigger every time the box is refreshed, for example after switching to cars and back. It should stay the same size however often the box shows.

MenuSlotsBox sets slotTo's font size when SlotManager.nextLevelUnlimited() is true. It does this by adding 10 to whatever slotTo.fontSize is at that moment. The refresh runs again each time the box is shown. So every time the user switches between the car and power-up tabs, another 10 is added on top of the size left from the last time, and the infinity sign keeps growing. The fix is to remember the label's design size once, in Awake, and always set the unlimited size from that stored value plus 10. I could instead subtract 10 when leaving the box. That breaks if the refresh runs twice without a matching reset, so a fixed base value is more robust. The limited branch keeps whatever size the label already has. If a level can move from unlimited back to limited, that branch probably also needs to restore the base size. I still need to check that.

The test in ShopTests drives the max-slots case, where the "SlotTo/Number" label shows the infinity sign. It reads the font size, clicks CarButton and then PowerUpButton, and asserts that the size has not changed.